A SubAsiento built with an explicit type and category does not keep them. Its tipo_SubAsiento and categoria_SubAsiento do not reflect the values passed to the constructor. Code that classifies sub-entries, such as issued invoices marked indivisible, therefore reads the wrong values. Both should be stored as given.

The SubAsiento constructor that takes apuntes rows plus a TipoSubAsiento and a CategoriaSubAsiento runs its validation and then calls ConstructorPrivado with the rows. It never assigns the two arguments to the public tipo_SubAsiento and categoria_SubAsiento fields, which are ints. So whatever the caller passes is probably dropped, and the fields keep whatever default ConstructorPrivado or the field initialisers leave. I set both fields from the enum arguments, cast to int, after ConstructorPrivado returns. The order matters because ConstructorPrivado may reset or derive these fields, and the explicit arguments have to win. The overload that takes only rows stays as it is.

The test builds a small DataTable with a CodigoSubCuenta column and one account row, then constructs the sub-entry with Factura_Emitida and Indivisible. It asserts that both fields equal the int values of those enums. I choose values that are probably not the defaults, so the test fails if the assignment is missing.